The loop that copies the part-list grid into the part object reads each row's cells into variables named obj1 and obj2. Those names don't say which one is the part number and which is the current. I want readable names so the loop is easier to maintain, with behaviour unchanged.

The loop walks dataGridViewPartList up to Rows.Count - 1, which skips the trailing new-row placeholder. For each row it reads the Part cell and the Current cell into two Object locals. A row is kept only when both values are non-null. The part number goes into part.PartNumbers via ToString, and the current goes into part.Currents via Convert.ToInt32. The names obj1 and obj2 force a reader to look back at the Grid_Column index to know which value is which. That matters most near the comment about a cell holding typed text instead of an int.

I'm only renaming the locals to partNumber and current. That is enough, and it leaves the null check, the conversion and the PartListModified reset exactly as they are. Splitting the body into a helper would be more churn than the problem needs. The locals are scoped to the loop body, so nothing else has to change. Any existing test of saving the grid should pass untouched. Worth pinning down: rows missing either value are dropped, and text left in an edited Current cell still converts to an int.